The order editing screen fails in three places. Recalculating a lot's total throws when any top-level position of that lot has no Summ value yet. Deleting a budget allocation row that has no plan position attached either fails or picks the wrong rows, when it should remove just the selected row. Changing the competition type sometimes checks the old value, not the one the user just picked, so the lot-count rule is applied to the wrong type. All three should behave sensibly so operators can edit incomplete orders without errors or wrong reverts.

The lot sum walks the Order_Pos rows and keeps those that are not deleted, have no Parent_Order_Pos_Id and share the current Order_Lot_Id. It then casts Summ to decimal. A new position whose Summ is still DBNull makes that cast throw, and the whole recalculation dies. I'll count a null Summ as zero inside the projection. Dropping such rows in the where clause would also work, but zero says plainly that an empty amount adds nothing. The existing rule that a total of zero leaves Order_Lot_Sum untouched still holds, so a lot whose positions are all empty keeps its stored sum.

When a budget allocation is deleted, the code builds the filter "Plan_Pos_Id = " plus the selected value. If Plan_Pos_Id is null, that becomes "Plan_Pos_Id = " with nothing after it, and DataTable.Select probably throws a syntax error. A row with no plan link has no siblings to remove with it, so the sensible set is just the selected row. I'll check selectedRow.Row.IsNull("Plan_Pos_Id") and use a one-element array holding that row, so the existing loop that handles added and existing rows runs unchanged. I also need to confirm that selectedRow is a DataRowView, which the .Row access assumes.

In the competition type handler, competitionType is read from cbCompetitionType.EditValue. Inside the change event the editor may not have committed the new value yet, so the check can run against the previous type. The event arguments already carry e.NewValue, which is the value that was actually selected, so I'll read that with the same null-to-zero fallback. The rule stays the same: accept types below 300, accept 301 through 304, or accept any type when at most one live lot exists. Otherwise the change is reverted.

Tests should cover these cases. A lot with a null-Summ position sums the others without throwing. Deleting a row with no Plan_Pos_Id removes only that row. Deleting a linked row still removes every row that shares its plan. Switching to a type of 300 or above, other than 301 to 304, with two lots is reverted based on the new value.